Our MySQL upgrade scripts decide whether to add each new column by looking it up in information_schema by table and column name only. On a server that hosts more than one database, a same-named table in another schema that already has the column makes the check pass. The ALTER is then skipped, and the database being upgraded is left without the column. Each script should judge a column's presence only within the database it is upgrading, so that upgrades stay correct on shared servers. The notes that describe this behaviour should match.

Today the temporary procedure `add_col_homework` wraps each ALTER TABLE in `IF not EXISTS (SELECT column_name FROM information_schema.columns WHERE table_name = ... and column_name = ...)`. information_schema.columns lists columns for every schema the connection can see, not just the current one. For a given table name, any schema on the server that already has that column satisfies the EXISTS. The ALTER then never runs against the database we are connected to. The doc comment above the script admits this openly: it says the checks do not filter on table_schema and that a same-named table elsewhere can make a column look present. On a host that keeps several restaurant databases, or a test copy next to production, that leads to missing columns and later runtime errors in code that expects `StockControl`, `OrderNoteEnabled`, `RalvarioOnlineOrderCancel` and the rest.

The fix is to narrow every lookup to the schema the ALTER will actually touch. The ALTER statements use unqualified table names, so they resolve against the default database. The procedure itself is created in that same database. Adding `table_schema = DATABASE()` to each predicate therefore checks exactly the schema that will be modified. A literal schema name is not an option because installations name their databases differently. Qualifying every ALTER with a schema would also be wrong, for the same reason. Replacing the IF checks with a duplicate-column error handler would be a larger rewrite, and it would hide other errors. The scripts avoid IF outside stored programs for a reason, and this keeps their existing shape intact.

I am applying the filter to every existence check in this procedure. That covers the menuitem, profile, channelpaymentactivity, recvacct and AccessMenu columns, including the two print options whose default is 1 rather than 0. The kitchen MODIFY COLUMN block sits under its own condition, and it runs only with PrintPickNoOnCheckList. I still need to look at how that condition is written and make sure it is scoped the same way. The parameter inserts outside the procedure use INSERT ... SELECT ... WHERE NOT EXISTS against application tables, not information_schema, so they do not need this change.

The doc comment has to change with the code. It should say the checks filter on the current schema, so other schemas on the server are ignored. The other caveats stay accurate and stay as they are: a leftover procedure after a failed run, the MODIFY COLUMN defaults of 0, and the kitchen changes depending on PrintPickNoOnCheckList. The sibling upgrade scripts that build the same `add_col_homework` procedure carry the identical flaw, so they get the same predicate. Any remaining script that queries information_schema.columns should be checked too.

On edge cases: if no default database is selected, DATABASE() is NULL and the comparison never matches. The check would then report the column missing. However, creating the procedure and running unqualified ALTERs would already fail in that situation, so nothing new breaks. The way table_name compares case depends on server settings, for instance 'AccessMenu' versus 'accessmenu'. That behaviour is unaffected by this change, and I am not touching it.

A test should set up two schemas on one server. One schema has the table with the column already present; the other has the same table without it. Running the script against the second schema must add the column, and the first schema must stay as it was. Running the script a second time must succeed with no duplicate-column error, which proves the checks still keep the upgrade idempotent. It is also worth asserting that the new columns get their stated defaults, 0 for most and 1 where the script says so.